In edit mode, every space item in the list offers a delete button, including the one for the space the user is currently in. Deleting that space removes the space the user is standing in, which should not be possible. The item for the current space should stay editable but show no delete button, while the other spaces remain deletable. An end-to-end test should prove that the current space survives an attempted delete.

When the view switches into edit mode, it loops over `_spaceItemDic` and sets each `SpaceItem` to `Editable = true` and `Deletable = true` without checking anything. Nothing stops the user from deleting the space that `TransitionController.Instance.CurrentLCCTransitionSpace` points at. I will keep the loop and every item editable, but make `Deletable` depend on whether the dictionary key differs from the current space's guid. Enabling deletion and then blocking it later with a confirm-time check would be worse: the user would see a button that does nothing useful. Since the flags are reset on every entry into edit mode, the rule probably holds again after the user moves to another space through a door. That is exactly the case the test should cover.

In the viewer test, the camera goes through the door into the Room. I will add steps that switch back to the editor, hover the Room item, press where its delete button would be, and click the message box OK. Then I will assert that the `g-room` directory still exists. The OK click stays in the script so that, if a confirmation did appear, the delete would actually go through and the assertion would catch it. The existing delete test targets the Room item with screen coordinates. I will move those to the same position the new steps use, where the item probably sits second in the list rather than topmost, and update its comment to match. That test must still show deletion working for a space that is not current.